The placards list (api/placards) breaks down when a placard sits on a scheme that has no document row, and the scheme lookups (api/scheme/find/s and /a) have the same problem for bindings on such a scheme. These entries should still be returned, with their scheme id given as JSON null rather than a failure or an all-zero id.

Right now the placard DTO's LocationSchemeId is a plain Guid, and its own comment says it is filled through LEFT JOINs, so a scheme with no document row yields NULL that a non-nullable Guid cannot take. The Id on both Documents find DTOs has the same shape. I'll make all three Guid? so the NULL comes through as JSON null. Switching to an inner join would silently drop the placard or binding. Defaulting to Guid.Empty would show an all-zero id that clients could mistake for a real scheme. Null is honest, but clients reading schId or id probably need a look for how they handle it.

For the placards test, the fixture data probably needs a third placard, a second "Заземлено", on a scheme without a document row; the scheme-find test mentions scheme 30 for this. The test should expect the three typN values in order. It should also check that active[2]'s schId has type JTokenType.Null, so a missing key or a zero Guid would fail. The existing check on the first placard's scheme id and name should stay as it is.